The quest test for a returning player only checks that the server's stored data contains the strings "650" and "600" somewhere in the inventory. It never checks the item counts, and it never checks that the saved missions read back correctly in a later session. I want the test to assert the exact amount held of each item. It should then log the player in again and open the quest list. There, "Bring Holmwood Sap" should show as COMPLETE, and the already-finished missions should not appear. That tells us mission progress really survives between sessions.

Right now the test finishes a quest session and then checks gold, crystal, xp, the completed mission ids in the "mi" part, and the inventory. The inventory check turns the whole "in" part into a string and looks for "650" and "600". That passes whatever the amounts are, and it would also match those digits anywhere else in the JSON. It proves nothing about the quantities. I plan to index the "i" array by "it" and assert item 650 has amount 1 and item 600 has amount 2.

The bigger gap is the round trip. The test never confirms that the stored missions and items are what the game reads back. So I'll open a second LogIn session for the same user. In it I'll tap questsButton, wait, and show the quest list. Then I'll assert three things: no "! Exception" appears, "Bring Holmwood Sap" is followed by a statusLabel reading COMPLETE!, and "Scout the Woods" and "Build a Headquarters" are absent because they are already in the completed list.

The second login probably needs more full data than the Player helper gives today. It seeds only the village and resources. The quest screen, or the wider game on load, may expect defences, and a missing mine could throw. So I'll add a "defences" block with mine "a" to the seed data and update the helper comment to match. Other tests also use this helper, so the extra mine must not break their assertions. I still need to check them.